Starting the inventory collector for a single computer and starting it during a mass update should behave the same way, but today they do not. When no alternate credentials are configured, the single-computer update takes the script path from a different source than the mass update does. A failure to launch on that path is also not caught, while the credentials path reports errors to the debug output. I want both features to launch the collector identically and to report launch failures the same way. Then a fix or setting change made for one also applies to the other.

At the moment, updateComputerNow and the Mass_Update loop each build the collector launch themselves. Both branch on manualUpdate == "False", and any other value takes the alternate-credentials path. On that path each builds a ProcessStartInfo for wscript.exe, puts the credentials into diffUsername, diffUserPass and diffUserDomain in the child's environment, turns off UseShellExecute and LoadUserProfile, and sets the working directory from the tmp variable. The two copies have drifted. On the plain path, updateComputerNow starts PATHVBSCRIPT, while the mass update starts vbsScript.Trim('"'). Yet the comment in updateComputerNow says the quoted vbsScript is the reason the plain path is used. The try/catch in updateComputerNow also wraps only the wscript branch, so an exception from the plain Process.Start escapes the update thread instead of being written to debugtextbox.

The root cause is the duplication itself, so I will move the launch into one internal static method on AssetTracker. It takes the computer, script, asset folder, manualUpdate setting and the three credential values, and returns the started Process. It has to be static and take the credentials as arguments, because the mass update keeps its own diffUsername, diffUserPass and diffUserDomain. The single-computer path passes DIFFUSERNAME, DIFFUSERPASSPlain and DIFFUSERDOMAIN. Returning the Process lets each caller keep its own policy. updateComputerNow calls WaitForExit, because it reads the .AT file right afterwards. The mass update adds the process to its running list and does not block. A shared helper that also waited would break the mass update's throttling.

The plain path will use vbsScript.Trim('"'), matching the mass update and the existing comment, in place of PATHVBSCRIPT. Whatever else still uses PATHVBSCRIPT needs a look, so that removing this use does not leave something inconsistent. In both callers the try/catch now covers the whole call, so a failure on either branch is logged. updateComputerNow logs with the "Exception in Update:" prefix and Mass_Update with "Exception in Mass Update:". After a failed launch, updateComputerNow still writes its "started for" line and tries to read the .AT file, and that read error lands in its existing catch.

There are edge cases. Any manualUpdate value other than exactly "False", including an unset or differently cased value, still goes to wscript.exe with credentials. The helper keeps that behaviour and does not widen it. EnvironmentVariables.Add probably throws if the parent process already defines one of those names. Both callers now catch that, but the launch still fails. The working directory still depends on tmp being set.

A test should fix the launch contract. With "False", the file started is the unquoted script path and the arguments are the computer and asset folder. With any other value, wscript.exe gets the quoted script plus the same arguments, the three environment variables, UseShellExecute false and the tmp working directory. A second test should check that a launch exception in updateComputerNow reaches the debug text on both branches.